The quest editor loses track of unsaved work and of settings. Adding, removing, moving or clearing tasks and events does not mark the quest as changed, so closing or opening another file can silently drop those edits. A build directory chosen after start-up never reaches the script viewer or the mod list. A failed open leaves stale controls enabled. File > Exit skips the close-time config save under Mono. Changing language leaves the old text on screen. Cut and Paste edits are not kept. Quests opened from the command line land in history under the wrong path. Fix these.

The form relies on SetChanged to flag unsaved work, and PromptUnsaved is what guards open, new and exit. Right now only some edits call SetChanged. Spawning a task or event (from the menu handler and from the second spawn handler further down), removing a scriptable, removing a task, clearing all tasks, moving up or down, and two of the entry edits that end with UpdateSelected and RefreshNode all refresh the tree but never mark the quest dirty. I am adding SetChanged after each of them. For the two move handlers I guard it with CanMove(node), so that a move which does not apply probably does not dirty the quest. Cut and Paste in the text box have a related gap. Typed changes are written back because editorKeyPressed is set, but the menu Cut and Paste never set it. So I set the flag at the top of both handlers.

The build directory problem comes from scriptViewer being built once in FormMain_Load. miToolsSetWorkingDirectory_Click only swaps resourcePath, so the viewer and the tbMod list keep the old directory until restart. I could patch each place that reads resourcePath, but a single helper that rebuilds the viewer from "scripts\\main.lua" is simpler. It also refills tbMod with "Grim Dawn" plus each folder under mods, if that folder exists, and selects index 0. That keeps both callers consistent. I call it from the menu and from FormMain_Load once the path is settled, which covers a path picked in the start-up prompt too. Resetting the mod to the base game is deliberate, because a mod from the old directory may not exist in the new one. The comments on scriptViewer and on the menu handler need rewording to match.

For opening, App.Open on failure also drops the previously loaded quest, as the new call site's comment records. Both open paths only called UpdateOpen on success, so the controls stayed enabled over nothing. I capture the result, call UpdateOpen unconditionally, and then branch. In the dialog path the success branch still calls UpdateOpen again, which is redundant but harmless. When the quest is closed, the disabled-state branch of UpdateOpen now also calls UpdateSaved, so the saved indicator does not go stale. App.New now calls Close first, so the old path is dropped and Save cannot write a fresh quest over the previous file.

Exit used Application.Exit. Under Mono that skips FormClosed, which is where resourcePath is written to the config. Calling Close() on the form goes through the normal close sequence. I still need to check whether FormClosing also runs PromptUnsaved, because then the user could be asked twice.

Several smaller fixes go in alongside. After the localization dialog I rebuild the tree and refresh the editor and status line, so the new language shows at once. The event tooltip shows GetConditions but is titled "Actions", so it becomes "Conditions". The start-up path for a quest passed as an argument records openDialog.FileName in history, but the dialog was never used there. App.GetQuestPath() is the right source. In the designer, the Check Spelling menu item gets wired to the same CheckedChanged handler as the checkbox, and tbMoveDown's text changes from "Hint" to "Move Down".

Tests should pin down a few things. Adding a task, moving an event, or clearing tasks should trigger the unsaved prompt on a following open. A failed open should leave the editor in its closed state with the saved indicator updated. Choosing a new working directory should refill the mod list from its mods folder and reset the selection to the base game. Exiting from the menu should persist the config. A quest opened by argument should appear in history under its real path.